GatewayRegistration's uncommitted events are read and cleared without the lock that guards appending them during status changes. A persistence caller running alongside a status change can lose events or corrupt the list. Reading and clearing should be consistent with concurrent mutation.

Right now UncommittedEvents hands out the live _uncommittedEvents list, and ClearUncommittedEvents calls Clear on it with no lock. Status changes add events under _lock. So a caller enumerating the list can hit a concurrent modification, and a Clear that races an AddEvent can drop an event that was never persisted or leave the List in a bad state. I'll take _lock in both places. For the getter, locking alone is not enough, because the caller would still hold a reference to the mutable list after the lock is released. So I'll return a snapshot copy built inside the lock. That costs an allocation per read, which is acceptable for a persistence path. RendezvousSession has the same pattern and needs the identical fix.

One gap remains. A caller that reads the snapshot and then clears can still discard an event added between those two calls. I won't close that here, but it is worth noting. Tests should check two things. First, the returned list does not change when events are added later. Second, concurrent status changes and clears never throw.